Nested packet bodies, both arrays of sub-packets and single embedded ones, are written after a short length slot that is left as zero. A reader that relies on that length to skip or bound the nested body ends up at the wrong offset. The slot should hold the real body length so that nested structures can be parsed reliably.

In this file, and in many other packet writers, the pattern is the same. Write a zero short, set the packet id from the factory, then call WritePacketBody. Nothing goes back and patches the zero, so the prefix never matches what follows. One comment even admits that a reader relying on the value would land at the wrong place. The fix belongs in one shared place, not in each caller. I'll add a WriteNestedPacketBody on the packet base that writes the body and then back-fills the short slot just before it with the byte count. Each call site swaps WritePacketBody for it, and the stale comments get updated.

The alternative is to have every caller record the buffer position and patch it by hand. That repeats fiddly offset logic in twenty-one files, so I'll avoid it.

Edge cases:
- The method assumes the slot was written immediately before it. Every call site has to keep that ordering.
- Bodies larger than a short can represent need a look.
- Empty arrays still write no slots.

A test should round-trip a packet with nested entries and assert that each prefix equals the following body's length. The reading side probably needs checking to see whether it already consumes this length.